The application-edit presenter no longer builds against the shared enums. The resolution, predose-type and conductivity temperature-compensation enums it uses now carry more descriptive member names, for example number-of-decimals names for resolutions. The presenter still refers to the old members. I want it to compile again and keep behaving as before. Resolution pickers should offer the same choices with the same precision on each numeric field. Predose volume and predose ordinate inputs should appear for the same predose types. The natural-water 20 °C compensation option should still show its own help text.

Today this presenter builds its editable property groups with several enum references. These include the `Minimum`/`Maximum`/`Resolution` numeric modifiers for criteria, predose volume and dosing rate. They also include the result resolution picker, the predose type picker, and the switch on `method.Addition.Predose.Type` that decides whether a volume or an ordinate input is added. A help-text switch handles the conductivity compensation types. Every one of these uses member names such as `Resolution.Range0010000`, `Resolution.Auto`, `PredoseType.DropCountVolume` and `ConductivityTemperatureCompensationType.NaturalWater20C`. The neighbouring presenters are being moved to names like `Resolution.ThreeDecimals`, `Integer`, `OneDecimal` and `TooManyDecimals`, so the enum definitions have probably been renamed. That leaves this file pointing at members that no longer exist.

The fix is a mapping from each old member to the new name with the same meaning. `Range0010000` becomes `FourDecimals`, `Range0001000` becomes `ThreeDecimals` and `Range0000100` becomes `TwoDecimals`, following the digit pattern of the old names. `DropCountVolume` becomes `Volume` and `DropCountOrdinate` becomes `Ordinate`. The 20 °C natural-water case becomes `NaturalWaterGermanDrinkingWaterRegulation20C`. I keep each property's limits and units exactly as they are, for example the dosing-rate range of 0.01 to 40.0 mL/min. Renaming the references is the whole fix; adding aliases to the enums would only keep two vocabularies alive.

The `EnumPropertyModifier` calls need the most care. There, `Resolution.Auto` and `PredoseType.DropCount`/`DropCountVolume` are the first argument to `FromDescription` and the argument to `EnumerateDescription`. I expect these helpers mainly use the member to identify the enum type, and `FromDescription` probably also uses it as a fallback when a description does not match. That still needs a look. For the resolution picker I use `TooManyDecimals`, which the titrant presenter also uses in place of `Resolution.Full`. For the predose picker I anchor parsing on `PredoseType.None` and enumeration on `PredoseType.Volume`. If the fallback matters, an unmatched description now lands on `None`. The old fallback, `DropCount`, was probably the plain drop-count type, so I should check which new member corresponds to it. `None` is only right if that is the renamed equivalent and not a different meaning.

Other things to check: the predose switch should still cover every type that needs an extra input, and descriptions on the renamed members should not have shifted. If they had, stored settings and UI strings would mismatch. The compensation help-text switch falls through to the "none" help text by default. A missed rename there would fail at compile time, not silently, because the case label names a member that no longer exists.

Tests should check the following. The solution compiles. The resolution picker lists the full set of resolution descriptions, and choosing one round-trips to the right member. Setting predose type to `Volume` adds the volume property with three-decimal resolution, and `Ordinate` adds the ordinate property. Each of the three natural-water and linear compensation types returns its specific help resource, not the default.